The swap (perpetual) wrapper does not fit the shared exchange interface the service now codes against. Its position query for the fixed-margin mode and its contract list are missing, so the service cannot treat swaps like the other exchanges. Order cancellation is also broken: the symbol and order id reach the swap client in the wrong order, so cancel requests go out with the fields swapped. The candle parsing also needs to build the candle type the service currently expects. The swap wrapper should compile against the interface, cancel orders correctly and list the instruments for a currency.

Today `cancel_order` calls `swap_restapi.cancel(orderid, symbol)`. The swap client probably takes the instrument first and the order id second, the same order every other call in this class uses. That means every cancel is probably sent with the order id as the instrument and the symbol as the id, and the exchange answers with an error. I will put the symbol first and keep the rest of the method as it is: the parse through `DynamicJson`, the logging, and the check that requires both a true result and no error_code. I should still confirm the parameter order on the swap client's `cancel` itself.

The shared interface now lists ticker, depth, trade, orderinfo, cancel_order, get_lineinfo, get_balance, future_hold_amounts, future_position and future_position_4fix. This class has `future_position`, which returns the raw `getPosition` reply, but it lacks the other two. For `future_position_4fix` I will simply delegate to `future_position`. The v3 swap position endpoint serves both margin modes, so a separate request would return the same data, and the interface asks for raw text anyway. A separate method that parses fixed-margin fields would duplicate work for no gain.

For `future_hold_amounts` I will fetch `getProducts` and keep each instrument whose `underlying_index` equals the currency part of the symbol, upper-cased. A symbol like "btc_usd" is cut at the first underscore. A symbol with no underscore is used whole. Because the check is `IndexOf("_") > 0`, a symbol that starts with an underscore is not split and will probably match nothing. Each match fills both `contract_type` and `contract_name` with the instrument id, since a swap has no separate contract label. If the fetch or parse throws, I log the error and return whatever was collected, which is normally an empty list. This matches the fail-soft style of the other methods here. A product without `underlying_index` would throw on `ToString()` and end up in that catch path.

In `get_lineinfo` the intermediate list currently uses `KlinData`. I will switch it to `SimpleCandle` and keep the fields as they are. Times are still shifted by eight hours, index 5 still fills both vol and amount, and the list is still sorted oldest first before ids are made from `ConvertDateTimeLong`. I need to check that `SimpleCandle` has all seven fields with the same names and types. I also need to check whether other callers still reference `KlinData`.

Tests should pin down three things. First, `cancel_order` passes the symbol first. Second, `future_hold_amounts("btc_usd")` returns only the BTC-indexed instruments, with the id in both fields, and returns an empty list when the products reply is malformed. Third, `future_position_4fix` returns exactly what `future_position` returns. It is also worth a candle test that feeds replies in reverse time order and expects them sorted ascending.